When a reaction is drawn in the editor and then exported, fragments the user placed around the arrow but that were never attached to the reaction are not picked up as reactants or products. The export should put those fragments into the reaction by where they lie relative to the arrow, so drawn reactions come out complete.

Right now GetReactionComponents looks up the first ReactionArrow child of the molecule and reads whatever it already holds: a container Fragment for reactants, one for products and, for agents, a third marked IsReagent. That works for reactions that came in from a file, where those containers already exist. A reaction drawn by hand in the editor leaves the fragments as loose children of the molecule, so they are not in any container and are probably left out of the output entirely.

I'll have Molecule.CleanUpReaction run at the top of the method, before the arrow lookup. My understanding is that it sorts loose fragments into the arrow's containers by their position relative to the arrow, and I still need to confirm that. Running it inside the reader means every caller gets the same behaviour, with no need to remember a separate step. If there is no arrow, the method still returns false, and the call has to be harmless in that case. It also has to be idempotent, so that a reaction loaded from a file keeps its existing grouping. It mutates the molecule, which callers probably accept. In the arrow tool, the arrow direction default moves to ReactionArrow.ARROW_RIGHT, and UpdateContents runs before Refresh. A test should draw two fragments on either side of an arrow and check the reactant and product counts.